The main form leaves resources undisposed. Every time the password generator dialog is opened, from either of its two entry points, the form object stays alive after it closes. The graphics object used to lay out the record-info panel is never released either. Over a long session this builds up handles and memory, so these objects should be freed promptly once they are no longer used.

In two places the code creates a PassGenForm, calls ShowDialog, and then turns timerMain back on. A form shown with ShowDialog is not disposed when it closes; only forms shown modelessly are disposed automatically. Each use therefore leaves a hidden form with its window handles until the finalizer runs. The method that lays out pnlRecInfo gets a Graphics object `g`, uses it to measure, and ends after setting the panel height without releasing it. That leaks a GDI handle on every layout pass.

I am calling Dispose right after ShowDialog, and at the end of the layout method after the height is set, instead of rewriting these as using blocks. That keeps the edit small and leaves the timer handling as it is. The drawback is that an exception before Dispose still skips it, so a using or try/finally would be sturdier. I also need to check where `g` comes from: if it is borrowed, for example from paint event args, I must not dispose it. A test should open and close the dialog many times and run the layout repeatedly, and the handle counts should stay flat.